Calls that reach our authored WinRT classes from outside .NET through their ABI entry points do not reach the managed objects as they should. This affects the property getters and setters and methods of classes such as ContextData, ResponseElement, ResponseElementOption, ScreenshotInfo and ContextDataFile in the SignalData namespace, and the event-args and event-data classes. Native or cross-projection consumers should be able to read and set every exposed member, such as ElementType, Options, ScreenshotBase64, FileName and ConvertToPayloadData. Each call should return the value held by the managed instance, not fail with an error HRESULT. This matters because the feedback data is passed across the component boundary.

Every vtable entry in the ABI.InAppFeedback.Data.SignalData code has the same form. It takes the incoming thisPtr and calls global::WinRT.ComWrappersSupport.FindObject<T> to get the managed object behind it. It then reads, writes or invokes a member on that object, marshals the result with MarshalString, MarshalInterface, MarshalInspectable or ResponseElementOption.FromManagedArray, and catches any exception to turn it into an HRESULT. Today T is always a type under ABI.Impl, for example IContextDataClass, IResponseElementClass, IResponseElementOptionClass, IScreenshotInfoClass and IContextDataFileClass.

The object registered behind thisPtr is probably the authored runtime class itself, such as global::InAppFeedback.Data.SignalData.ResponseElement. FindObject<T> casts to T. If that class does not actually implement the ABI.Impl interface, the cast throws, the catch block turns it into a failure HRESULT, and the caller gets an error instead of the property value. I still need to check how those ABI.Impl types are declared and whether anything implements them. Either way, the member being called, such as ElementType, RatingScaleMin or ConvertToPayloadData, is defined on the concrete class. So the concrete class is the type that matches what is stored.

I will name the concrete projected class as the FindObject type argument everywhere: ContextData, ResponseElement, ResponseElementOption, ScreenshotInfo and ContextDataFile in SignalData. In the other namespaces that means OnAttachDiagnosticsLogsEventArgs, OnContextDataRequestedEventArgs and OnCurrentPageChangedEventArgs in UI.Events, and OnCurrentPageChangedEventData, OnErrorEventData and OnExtractFormDataForHostEventData in EventData. One alternative is to keep the ABI.Impl interfaces and make the classes implement them. That spreads an extra contract over every authored class and keeps an indirection that adds nothing. WinRT runtime classes exposed this way are probably sealed, so the concrete type is exact and the cast is unambiguous.

The rest of each entry stays as it is. The marshalers stay the same, including the array pair returned for Options through ResponseElementOption.FromManagedArray and the nullable values that go through MarshalInterface<bool?> and MarshalInterface<int?>. The exception handling and the member names also stay the same. Setters change in the same way as getters: the ContextDataFile setters for FileName, FileDataBase64 and FileType assign through the concrete type after MarshalString.FromAbi. One edge case remains. If thisPtr somehow maps to an object of a different type, the cast still fails, and the existing catch still turns that into an HRESULT, which is the right outcome.

The same swap has to happen in every ABI file for these namespaces, not just SignalData, and more files than the ones I have open are involved. After that, I need to check whether the ABI.Impl I*Class types are still referenced anywhere. If they are not, they can probably go, but I will confirm before removing them.

A test should create each authored class on the managed side, hand it across as a WinRT object, and call each member through the ABI from the other side. It should check that strings, nullable bools and ints, the Options array, the enum-like lookup values and the delegates come back with the values that were set. It should also check that setters on ContextDataFile are visible on the managed instance. Finally, it should assert that no call returns a failure HRESULT, because a failure here is exactly how the wrong cast target shows up.